The measurement parameter classes no longer build against the current shared data and driver libraries. The unit and special-value enum members they use (the angle degree unit, the distance centimetre unit, the "disabled" special value) no longer exist under the names this code uses. I want the parameter code to compile again against those libraries, with scans still reading their start, stop and step in degrees or centimetres and the interpolation choice still offering an off option.

Right now the rotation scan parameters read Start, Stop and Step through GetValue(AngleUnit.DEGREE), both in the StartValue, StopValue and StepValue properties and in Check, where start must be strictly less than stop. Interpolation offers SpecialValuesEnum.Disabled as a text choice next to "1°", "2°", "5°" and "10°". The shared enums probably now use different member names. The replacements appear to be AngleUnit.Degree and SpecialValuesEnum.None, with DistanceUnit.cm in the height scan, so these references fail to resolve. A local alias or extension to restore the old names would only hide the drift. Renaming at each call site keeps this code in line with the libraries. Nothing here changes the comparison in Check or the unit the values come back in.

The one change users can see is the interpolation choice. Its text becomes whatever None.ToString() yields, not "Disabled". Code that compares the selected interpolation by string, and settings saved with the old text, still need a look. The comment above that line still says Disabled and should be updated to match. The height scan also has to qualify DistanceRange as Hardware.Drivers.Parameter.DistanceRange, probably because of a name clash. The other range class needs the same degree rename in its own Check, and the procedures need a PowerRange alias. A test should check that StartValue, StopValue and StepValue return degree values. It should also check that Check still throws when start equals or exceeds stop, and that the first predefined interpolation value equals SpecialValuesEnum.None.ToString().